Pets can fire a normal shot or their skill while `attack` is true even though they hold no target, for example when the enemy just died or left range. Pets should shoot and use their skill only when a target is actually held, across every pet controller.

In the battle loop, the normal shot starts `PetAttackDelay` once `attackDelay` reaches zero, `attackSkill` is false and `attack` is true. The skill starts `PetAttackSkillDelay` once `attackSkillDelay` reaches zero and `attack` is true. Neither check looks at `target`. So if `attack` stays true after the target is cleared, a coroutine can start with nothing to aim at. That probably means a wasted shot or a null dereference inside the coroutine. I add `target != null` to both firing conditions instead of guarding inside each coroutine. That way the timers keep their current waiting behaviour. `attackDelay` stays at or below zero, `attackSkill` stays armed, normal shots stay paused, and firing happens the moment a target appears.

The same pattern exists in the sibling controllers, including `PetTurretController`, so each needs the same guard. The comments there that say "waits for attack" should also mention the target. Tests should check that nothing fires with `attack` true and a null target, and that firing resumes right away once a target is set.